The guidance tests still set up their world through the old test-world helper and spell out the pause-menu clicks that turn on Developer features by hand. That duplicates setup other suites share. These tests should rely on the shared game-start helpers so every suite sets things up the same way.

The quality-level test currently builds its fresh world with TestWorld.Fresh() before setting the quality pref and starting the host. The debug-menu test opens the pause menu with Escape, clicks Settings, sets Developer features true, then clicks Back and Return. The same five steps appear in PanelTests and DevToolsTests. PanelTests even differs slightly: it clicks "Developer features" and a bare "Return" instead of setting the value and using "Pause/Return". Since GameStart now owns Fresh(seed) and DevFeatures(), I switch the quality test to GameStart.Fresh() and replace the inline sequence with GameStart.DevFeatures().

One difference to watch: this file uses GameHost.Click for the menu steps, while DevFeatures goes through GameHost.Execute("click ..."). These should be equivalent, but that probably needs a look. The assertion Game.instance.devFeatures right after the call still pins down that the helper really turns the setting on. The Debug-menu-not-shown check before it stays as it is.